Remove the redundant float casts in this test script's loops. Where one operand is already a float, the extra cast adds nothing and only clutters the arithmetic. The computed values must stay exactly the same, since the script writes balance tables that other work relies on.

The first loop in Testss computes t as (float)i * 0.01f. The second computes t as (float)i / (float)div_count. In the first, 0.01f is already a float, so i is promoted anyway. In the second, one cast on i is enough to make the division floating point. The cast I can drop is the one on div_count. The one on i has to stay, because without it the division would be integer division and t would collapse to 0. That is the edge case to keep in mind. Removing both casts would quietly break the lerp.

The same cleanup belongs in BalanceStatistics. Its stage_count, i_max and value divisions each carry a cast on both operands, and only the left-hand cast matters. Apart from that, nothing changes. The Lerp, the CeilToInt and the v % 1000 rounding all stay as they are. A check should confirm that the written rows are identical before and after. That covers the Lerp(7, 65, t) output doubled and the 61-step case whose last row is 98000.